Clean up the lidar device view-model class in PMTracerRemoter without changing what it does. Several private fields have misspelled names (for the energy factor and the environment-camera flag). Some fields use the System.Int32 alias while the other fields use C# keywords. SetLidarMode has a needless temporary variable. The timer calls pass a bare -1 where "infinite" or "disabled" is meant. These make the code harder to read and search, and they hide intent. The goal is readable, consistent code. Public property names, notifications and runtime behaviour must stay exactly as they are.

The class holds its device state in private backing fields behind public properties that raise NotifyPropertyChanged. Two of those fields carry typos: _enertyFactor backs EnergyFactor, and _enalbeEnvCam backs EnableEnvCam. The public names are spelled correctly, so the misspellings live only inside this class. Anyone grepping for "energy" or "enableEnv" misses the backing field. I rename them to _energyFactor and _enableEnvCam. I touch the declaration and every getter and setter use. The strings passed to NotifyPropertyChanged stay "EnergyFactor" and "EnableEnvCam", so bindings are unaffected. These fields are private, but I still need to check that nothing in the project reaches them by reflection or by name before I'm confident.

The declarations for _laserAge, _maxLaserAge and _acquisitionProgress are written as System.Int32. Neighbouring fields like _relayStates and _laserWarnnings already use int. I switch them to int for consistency. It is the same type, so nothing downstream changes. I leave _laserWarnnings alone for now. It is misspelled too, but its uses aren't part of what I'm reworking here, so it probably deserves its own look.

SetLidarMode declares a nullable LidarMode set to null, overwrites it right away with EndPoint.SetLidarMode(mode), and returns it. Returning the call's result directly has the same meaning and the same return type, LidarMode?. Any exception from EndPoint still propagates exactly as before.

The timer code calls _tmrForRTData.Change with literal -1 values. One path fires immediately with no period. StartRTDataTimer uses a one-shot due time of 30000 ms when DetectParameters.Duration is under 30, and Duration * 1000 otherwise. StopRTDataTimer passes -1 for both arguments to disable the timer. For System.Threading.Timer, -1 means Timeout.Infinite, so I replace each -1 with that constant. It states the intent: the period is infinite, making these one-shot timers that get re-armed manually, and passing it as due time stops the timer. The value is identical, so timing does not change. The branch condition and the due-time arithmetic stay as they are. I should make sure the file already imports System.Threading, which is likely since the timer type comes from there. If it doesn't, the Timeout reference won't compile without it.

There is no behaviour change to assert, so the main check is that the project builds. Beyond that, a test should confirm three things. Setting EnergyFactor and EnableEnvCam still raises change notifications under those exact names, and only when the value differs. SetLidarMode returns whatever the endpoint returns, including null. Starting and stopping the RT data timer still schedules a single callback after the expected delay and none after stopping.